Several handlers in this form are hard to read and easy to misread. Local names don't match what they hold: the path to BSTotalAttach.exe is called an installation folder, the number read from a backup file is just `i`, and the backup folder has a vague name. There are leftover no-op bits too: `.ToString()` on a value that is already a string, an empty `+ ""`, and a stray double semicolon. One comment points to a Norwegian menu item that doesn't exist as described. I want the code and comments to say plainly what they do, with behaviour left exactly as it is.

The form has two pairs of near-identical handlers: backup and restore for bs2002 and hbs, and two readers that report a database file's SQL Server version, one with Norwegian labels and one with English. The logic in them is fine. The trouble is that the names mislead. In the BSTotalAttach launcher, `installasjonsmappe_bst` holds the full path to the executable, not the folder. In both version readers, the Int16 taken from offset 3756 is named `i`, which hides that it is the database version the switch matches on. In the hbs backup, `datafiltillegger` is really the folder that holds the hbs data file, which is where the .bak is written. I'll rename these to `bstattach_exe`, `databaseversjon` and `datamappe`. They are locals, so the renames stay inside each method.

The code also carries noise that looks meaningful but isn't. `openFileDialog1.FileName` is already a string, so calling `.ToString()` on it does nothing. I'll drop that call in the restore handlers and both version readers. In both backup-name builders, `aar = aar.Substring(aar.Length - 2); ;` ends with an empty statement, and `datodelen` ends with `+ ""`, which adds nothing. In the bs2002 builder there is even a comment explaining the double semicolon. Once the stray semicolon is gone, that part of the comment is stale. I'll shorten it to the part that still applies: it keeps the last two digits of the year.

The English version reader has a comment saying it shares the read and the number table with "the Norwegian menu item above". As I read the form, the Norwegian handler probably isn't hooked to any menu item, though that is worth one more check in the designer before I commit to the wording. What the comment really needs to convey is that the offset and the cases are duplicated and must be changed in both places. I'll reword it to refer to the handler above, note that it has Norwegian labels and isn't wired to a menu item, and keep the warning about keeping the two in step. I considered merging the two readers into one helper. That would touch the offset and the two-byte read, which those comments say must stay exact. For a readability pass, a clearer comment is the lower-risk step.

Every change here has to keep behaviour identical. FileName returns a string, so removing `.ToString()` doesn't change the value passed to FileStream or into the RESTORE statement. Concatenating an empty string doesn't change `datodelen`. Renaming locals doesn't change the BSTotalAttach path, the `switch` cases, or the `HBSBase_SQL…_….bak` name built under the data-file folder. I'm deliberately not touching the offset, the two-byte read, the Substring length rules on the version label, or the order of the SQL statements.

The same sweep should cover the sibling files so the style stays consistent. They have the same `FileName.ToString()` calls and a double semicolon when building the `_orginal` name. They also pass a redundant `Convert.ToInt16(1433)` where the literal port will do. There, `AntallTjenester` holds a customer number, and `versjon` holds an install path from the registry, so those should be renamed too. There is a needless copy of `datasrc` before Split and a redundant `.ToString()` on a split element. A `DatabaseQueries` instance is created only to call `Finn_bst_registeradresse`, which can be called on the current instance.

Since nothing is meant to change behaviour, tests should pin down outputs against the current ones. The backup file names for both databases, at a fixed date and label text, must come out identical. The path used to start BSTotalAttach.exe must be identical. Each version reader, fed a file with known bytes at offset 3756, must still produce the same label text, including the default message for an unlisted value.